Several Android screens in the flight ticket app assign list adapters in a needlessly roundabout way. A throwaway local variable is created only to be assigned once, or a redundant downcast is used before calling a general adapter method. This is cleanup only. Behavior should stay identical while the adapter-handling code gets shorter and easier to read.

In the calendar activity, the setup code and both mode-switch handlers each build a new AdapterCalendar from this and calendarView. Each stores it in a local (adapterCalendars or adapterCalendarsDates) that is never read again, then assigns it to listCalendars.Adapter. The comment says a fresh adapter is created on every switch so each cell is rebuilt under the new mode's availability rule. That must stay true, so I keep constructing a new instance each time rather than reusing one. The locals add nothing, so I assign the new instance directly. The airlines screen has the same pattern with AirlinesAdaptor.

The order-completion screen casts listview_ord_com_passenger.Adapter to OrderPlacementMemberAdaptor just to call GetView, which is probably available on the base adapter type. That cast is unnecessary. Dropping it also means the height measurement no longer breaks if the adapter type changes. I'm not adding tests for this. Manual checks should confirm that the calendar still rebuilds when switching between check-in and check-out, and that the passenger list height still comes out as row height times paxs.Count.